The content-stream writer in Mivoza.Pdf.Pcl has a helper named RegisterNetwork that writes the PDF close-subpath operator "h". The name says nothing about what the method does, so every path-building caller in graphics, annotations and forms reads as if it registers something. Please give this operator a name that matches its purpose, so path code reads as path construction and is easier to review. Output bytes must stay exactly the same.

The static method ContentOperatorWriter.RegisterNetwork(Stream) does one thing: it calls PdfTokenWriter.WriteText with "h\n", the PDF operator that closes the current subpath. In this file its callers follow a run of CleanMenuItem calls, which look like lineto emitters, or SortEditor calls, which take six coordinates and are probably curveto. One of them is conditional on rootOptions being 1 or 2. Elsewhere the same pattern shows up in annotation and form appearance rectangles and in the graphics path builder. The name hides the intent at every one of these sites.

I'm renaming it to ClosePath, which matches the operator it emits and the pattern it is used in. The method is internal static, so every caller sits in this assembly and I can update them all in the same pass without breaking a public API. I'll keep the signature and body exactly as they are so nothing in the emitted streams changes. That includes the conditional call guarded by rootOptions. Renaming CleanMenuItem and SortEditor would help just as much, but that is separate work and I'm leaving it for later.

Besides this file, the call sites in the annotation and forms appearance code and the graphics path code all need the new name. Before I finish I'll search the project for any remaining RegisterNetwork references. A test should check that closing a polygon or rectangle still writes "h\n" at the same spot, ideally by comparing the output stream to the previous output byte for byte.